Several test classes each carry an identical private helper that polls a condition until it holds or a timeout passes. The copies can drift apart and any fix must be made in each one. The tests should share one polling wait instead.

Right now EmberMixerTests, TCPConnectionTests, PlayoutStatusTests, MixerTests, FavouritesTests, AudioEngineTests and SplitsTests each declare their own Private Shared WaitForAsync. Every copy does the same thing. It sets a deadline ten seconds out and checks the condition, waiting 20 ms between checks. At the end it returns the condition's last value, so a caller sees False if the deadline passed. Because the copies are private, none can be reused, and any change to the timeout or interval has to be made in seven places. Other test classes may still hold a copy, and that needs a look.

I'll move it into one Friend module, TestWaits, in the test assembly. Members of a VB module are in scope without qualification, so every existing call to WaitForAsync keeps compiling unchanged. A shared base class is the other option, but that would force an inheritance chain onto xUnit test classes. The behaviour stays identical, so the tests that already depend on it cover it. I'll delete each per-class copy, because a class that keeps its own Private Shared version would shadow the module's.